Cancelling a penalty payment sets the paid instalment back to KREDIT for every borrower who shares that penalty code and instalment number, so other borrowers' paid lines get reopened. A cancellation should reopen only the instalment of the borrower who made the cancelled payment.

Right now the cancel path resets trdendadetail to 'KREDIT' by matching only kodedenda and angsuranke. These come from columns 1 and 2 of the ListView row. A single penalty run can cover several borrowers, and each of them can have an instalment 1. So when one payment is cancelled, every borrower's matching instalment is flipped back to KREDIT, including lines that other borrowers already paid. The pay side has the same gap, and it is being fixed there too by adding kodepeminjam.

The row here probably carries no borrower column. Column 0 holds kodepembayarandenda, though, so I can narrow the update with a subquery that looks up kodepeminjam from trpembayarandenda for that payment. I run the update before the payment row is deleted, so the lookup still finds it. That ordering is worth confirming. The test should cover two borrowers under one penalty code, each with an instalment 1. Cancelling one payment must leave the other borrower's paid line LUNAS.